The court dropdown for a facility comes up empty or wrong because courts are looked up by facility name, which the courts data apparently no longer matches reliably. It should list the active courts of the chosen facility, in court-number order, so bookings can be made.

Today FillCourts asks DataTable.Select for rows where GroupName equals the escaped Facility string and Active is true, sorted by CourtNumber. That depends on the courts table carrying a GroupName column whose text matches the facility exactly. The courts data apparently identifies the facility by a numeric GroupID instead, so the name filter fails. Facilities is an array, and I can derive the ID as the facility's index in it plus one. Doing that inside a Select filter string would mean gluing an integer into the expression. A LINQ query over Rows.Cast<DataRow>() filters on Convert.ToInt32 of GroupID and Convert.ToBoolean of Active, orders by CourtNumber as an integer, and ends with ToArray(), so courts stays a DataRow array.

The index-plus-one mapping assumes Facilities is ordered by group ID starting at 1. I still need to check that. If Facility isn't in the array, IndexOf returns -1, the ID becomes 0, and the list is simply empty. The Convert calls would throw on DBNull GroupID or Active values. Because the sort is now numeric, court 10 lands after court 9. Tests should cover that ordering, the exclusion of inactive courts, and each facility mapping to its own courts.